After a race has been won once, replaying it pays the fixed 60 coins for every reward item, including items that are not coin amounts (such as a key or ticket already granted). Repeat wins should pay 60 only for coin rewards.

In raceres, any reward item that is not handled earlier is treated as a coin amount inside a try block. If the town's QuestC flag for this index is not set yet, the item is parsed, so a non-numeric item throws and is skipped. The else branch for later wins never looks at the item. It just sets the "Im Coin" text to 60, adds 60 to coinInPocket and deposits. So a non-numeric item pays out 60 on every repeat win. That probably includes a key or ticket that reaches this branch once it has already been granted.

I will parse the item at the top of the else branch and discard the result. A bad item then throws before the text or coins change, and it takes the same skip path as on the first win. int.TryParse with an if would also work, but reusing the existing throw-and-skip path keeps both branches alike and needs no new control flow. I will update the comment to match. A test should win a race twice, with a non-numeric item among the rewards, and check that the second win adds exactly 60 per numeric item.